When the login screen saves a chosen or default server area, the stored "RegionUrl" is the raw `url` field from the area list JSON. Elsewhere, area entries are read through the app's server-area model, so the saved URL can differ from the one the rest of the app uses for the same area. The saved region URL should match what the area model produces, so later requests hit the right server.

In LoginServer, there are three places that write PlayerPrefs "RegionUrl" from an entry in itemJson. They are the fallback that picks the last area (itemJson.Count - 1) and the two branches inside the loop over itemJson[i]. All three call itemJson[...]["url"].ToString() directly. ServerAreaVo.Clone already builds an area object from one of these JSON entries, and it probably applies whatever handling the url field needs. Reading the raw string skips that handling, so the persisted URL can disagree with the area objects the rest of the UI works from. I will route each of the three writes through ServerAreaVo.Clone(entry).url so there is one source of truth. I am choosing not to copy the normalization logic inline, because that would duplicate it and let it drift. RegionName, RegionCode, SocketIP and the surrounding try blocks stay exactly as they are.

One thing I still need to check is how Clone behaves when "url" is missing or null. The old ToString path would throw on a missing key, and Clone may instead throw or return null or empty. If it returns null, SetString stores an empty value, and that has to stay acceptable. A test should feed an area entry through each of the three paths: the default last-area case and both loop branches. It should then assert that the saved RegionUrl equals ServerAreaVo.Clone(entry).url.